Updating a source feedback record fails or overwrites data when the object's AddTime has never been set. The update code always writes AddTime, so an unset default date is sent to the database. SQL Server's datetime type cannot hold that value, and even where it is accepted it would wipe out the stored creation time. Updates should leave AddTime alone unless the caller has actually supplied a real date.

Both update paths in this DBOper class build the SET clause field by field. For Source and most other fields they only add a parameter when the value is non-null. AddTime is the exception: it is a value-type DateTime, so there is no null check. The code unconditionally adds @AddTime with SqlDbType.DateTime and appends "AddTime=@AddTime" to cmdFields. When a caller builds a feedback object only to change, say, Source, AddTime stays at DateTime's default. That is far below the range SQL datetime accepts (from 1753), so the command either throws an out-of-range error or clobbers the original timestamp.

The fix is to treat an "unset" DateTime the way nulls are treated for the other fields. I only include AddTime when it is later than new DateTime(1753, 1, 2). Dates at or before that are taken to mean "not provided" and are skipped. The margin past the SQL minimum sidesteps boundary and time-zone quirks, and no real feedback record has a date that old. I considered making AddTime nullable instead, but that changes the model type and would ripple into every caller. A guard in the update code keeps the change local. Both update methods carry the same block, so both need the same guard. The comma logic around cmdFields stays as is, so the clause is still well formed when AddTime is the first field added or when it is skipped.

Tests should cover three cases. An update with a default AddTime must not touch the stored AddTime and must not throw. An update with a real date must write it. An update where AddTime is skipped while other fields are set must still produce valid SQL.